In CYVETOBaseForm, the private DockPanel that hosts the control inside its own window, and that panel's size-changed handler, have a cryptic name, pomG. It says nothing about what the panel is for. Anyone reading the window-hosting code or the error-window setup has to trace usages to learn that this panel wraps either the main edit control or the whole control and drives its size. The field and its handler should get a descriptive name that states their hosting role, in line with the Czech naming already used in the class. Behaviour must not change.

Today the class keeps a private DockPanel field named pomG. In the window-opening path it is created fresh. The main edit control goes into it if one is set; otherwise the control itself does. A SizeChanged handler, pomG_SizeChanged, is hooked up, and the panel becomes the window's Content. setErrorInWindow does much the same: a new panel holds the control, the handler is attached, and the panel is the content. The handler copies the panel's ActualWidth and ActualHeight into this.Width and this.Height. The only problem is readability. "pomG" reads as a throwaway temporary, yet the field lives as long as the window and controls the hosted control's size.

I'm choosing a name that describes the role: hostitelskyPanel, a hosting panel. That fits the Czech identifiers nearby, such as nadpisNadForm and NadpisNadForm, better than an English name would. The handler gets renamed too, to hostitelskyPanel_SizeChanged, so the field_Event pattern still holds. I considered making the panel a local in each method, since it is rebuilt every time. But the handler reads the field directly, so turning it into a local would mean switching to the sender argument or a closure. That goes beyond a rename, so I'm leaving the structure alone.

The field is private and the handler has no access modifier, which makes it private by default in C#. Both renames should therefore stay inside this class. Still, I need to check the project for anything that reaches these names another way: reflection, partial class parts, or XAML event wiring by name. I'm not changing the comments around the hosting code, because they describe behaviour and don't mention the old name. Every construction, Children.Add, event subscription and Content assignment has to be updated consistently in both the window-opening path and setErrorInWindow, or the handler will read a different field from the one that raised the event.

This is a pure rename, so a test only needs to confirm that behaviour is unchanged. After opening the form in a window, the window's Content should be the hosting panel. Its single child should be mainEditControl when that is set, and the control itself otherwise. Resizing the panel should still update the control's Width and Height to the panel's actual size. The same should hold for the error-window path.